Three behaviours are wrong and need fixing, with tests that pin them down. The battery widget's time-left estimate does not match the drain the log records: with the level falling 1 % every 10 minutes, 64 % should give 10 h 40 min, not 12 h 48 min. Removing one of two shortcuts widgets should keep shortcuts-widget support on; only removing the last one should turn it off. A scheduled Quiet mode should still apply its settings (vibrate, 30 s timeout, automatic brightness) when it fires even if no custom mode is enabled.

The time-left case is simple arithmetic. The log starts at 76 % two hours ago and loses 1 % every 10 minutes, which is 6 % an hour. At 64 % that leaves 64 / 6 hours, or 10 h 40 min. The current expectation of 12 h 48 min works out to about 5 % an hour, so the estimator probably measures the rate over the wrong span or miscounts the samples, an off-by-one somewhere. The old comment says the figure matched the dashboard. So I need to check whether the dashboard uses the same calculation, because if it does, its figure moves too. I will fix the rate calculation itself rather than adjust the widget's formatting, and the assertion on the first widget's time-left text becomes 10 h 40 min.

For the shortcuts widget, the setting that tracks whether any shortcuts widget exists is the "WidgetShortcutsEnabled" flag. It is probably updated on every deletion without checking whether other instances remain, so removing one of two widgets wrongly turns it off. The fix should ask the widget manager for the remaining ids of that provider and clear the flag only when none are left, not on the first deletion. In the test I add a second widget first. Because the previous click opened the Wi-Fi settings screen, I go back before removing anything, so what runs next is not disturbed by that screen. After removing the first widget and running until idle, the flag must still be true. After removing the second, it must be false.

For the schedule, the current path probably applies a scheduled mode only when the mode itself, or at least one mode, is enabled. When all custom modes are disabled, the Quiet switch at the start of the window is then silently skipped. A scheduled firing should apply the mode's settings whatever the enabled flags say. The test disables every custom mode through DbHelper, holding the Db lock, before firing the first alarm. It then expects ringer 1, a 30000 ms timeout and EnabledMode() returning 2, as before.

Alongside this, the connectivity helper is being changed so that a handler moved between instances stays a single receiver, and so that losing a network of the same type is still reported. That work has its own test elsewhere. These tests should only pin the three expectations above.